The status menu handlers send raw integers (2 for complete, 1 for locked, 0 for unlocked) to SendStatus. These magic numbers hide their meaning and can drift from the file-status values defined in the library. The handlers should refer to the named file statuses instead.

Right now complete_Click, locked_Click and unlocked_Click call SendStatus with the bare literals 2, 1 and 0. Nothing at the call site says which status each number means, so a reader has to guess. If the library's status numbering ever changes, these handlers would quietly send the wrong value. The library already has a FILE_STATUS enum in SyneRio.Library.File.Enums. I'll import that namespace and pass FILE_STATUS.COMPLETE, LOCKED and UNLOCKED, cast to int, because SendStatus takes an int.

Changing SendStatus to take FILE_STATUS directly would be cleaner. But I haven't checked its body or its other callers, and it probably writes the int into SQL. So I'll keep its signature for now.

The important check is that the enum values are really 2, 1 and 0. The enum members carry no literals here, so I need to look at their definitions. A test should confirm that each click still sends the same integer as before.